In the maid assignments window, if the last row of the list is selected and I then type in the search box, the list shrinks but the detail panel can keep showing a maid who is no longer in the list. The detail panel should follow the filtered list, so that after filtering to "Marta" the name box shows the remaining maid. Otherwise the panel shows the wrong record and edits could go to the wrong maid.

In the form's grid refresh, ActualizarGrilla builds the filtered list of maids whose Nombre contains txt_buscar's text, case-insensitively. It assigns that list to bs_objetos.DataSource and then binds dgrid_objetos to bs_objetos. The same binding source is reused on every search. When the last row is current and the new list is shorter, the source keeps its old position, probably under Mono, and the grid and the detail panel disagree about the current maid. The txt_nombre box then shows someone who has been filtered out.

The simplest fix is to stop going through bs_objetos and assign the filtered list directly to dgrid_objetos.DataSource. Each search then gets a fresh currency manager, and the position starts inside the new list. I could instead reset the position on bs_objetos by hand, but that relies on behaviour that already misbehaves on this runtime. I still need to check whether anything else in the form, such as Ver or the selection handler that fills the panel, reads bs_objetos.Current. Any such reader has to move to the grid's current row or DataBoundItem. I'll leave a comment in ActualizarGrilla saying why the binding source is bypassed.

The test belongs in MucamasGuardanSusUnidadesQuePasanDeUnaAOtra. After saving "Marta Planillas" and "Nora Planillas", it should select the grid's last row and set txt_buscar to "Marta". It should then collect the names of the grid rows through DataBoundItem, plus the text of txt_nombre. It should assert that this is exactly "Marta Planillas" twice: one row left, and the panel showing her. The existing assignment checks stay as they are.